IMAP email accounts ignore the "delete emails" setting. POP3 accounts remove messages from the server, either right after each one is handled when the delete-after value is 0, or once they are older than the configured number of days. For IMAP accounts nothing is ever deleted, so mailboxes keep growing and the same messages stay on the server forever. IMAP accounts should honour the setting the same way as POP3. Messages should go at once when the days value is 0, and otherwise only the messages the server received more than that many days ago should be deleted.

Today the IMAP reader's Delete() and Delete(int days) are empty stubs, so any call from the mail-checking loop has no effect. The reader walks a queue of folders and a queue of UIDs and returns each email from Read, but it forgets which UID it returned. It also drains _folders as it goes, so after reading it no longer knows which folders the account covers. The mail-checking loop also has to change: for an IMAP account with DeleteEmails set, it should call Delete() after each message when DeleteEmailsAfter is 0, and Delete(days) once after the read loop otherwise, matching what POP3 accounts do.

For the single delete, I store the UID in _uid just before Read returns a non-null email. Delete() then parses it into an IMAP_SequenceSet and calls DeleteMessages with UIDs on, against the folder that is still selected (_folder). For the days-based delete, I snapshot the folder queue into _chosenFolders when the constructor finishes building it. Delete(days) selects each folder in turn and fetches UID and InternalDate for "1:*". It collects the messages whose received date, cut to midnight and moved forward by days, is earlier than the current time from _dateTimeProvider, and deletes them in one UID set. That set is sent only when at least one message matches, because an empty set would not parse. Using the server's InternalDate rather than the message's Date header means the age is not taken from what the sender wrote. This removes messages whether or not they were imported, which is what the setting means.

A test should use two IMAP mailboxes. The first has DeleteEmailsAfter 0 and one message, which must be gone after a check. The second has a 3-day limit, one message put five days back and one recent; after the check only the recent one must remain.